In the pivot grid's column-resize drag handling, `_currentWidth` is wrapped in redundant parentheses: once as the target of the width assignment and once where it is passed to `ResizeColumn`. This odd form is harder to read and looks suspicious. Clean it up with no change in behaviour.

When the mouse moves during a column resize, the handler computes the new width as `_originalWidthValue` plus the horizontal distance from `_dragStartPoint`. It stores the result in `_currentWidth`. In Immediate mode it then calls `ResizeColumn` with that width on `_resizedColumn` and invalidates the scroll panel. The field is written as `(this._currentWidth)` both as the assignment target and as the argument. C# accepts a parenthesized field as an assignment target, so this compiles and works. Why it was written this way is unclear. To a reader it looks like a cast or a tuple deconstruction, and that invites confusion.

I only drop the parentheses in those two places. The arithmetic, the Immediate and Indicator branches, and the other calls stay as they are. No other files need to change. This is a pure readability cleanup, so no new test is needed. The existing resize behaviour should still pass, with Immediate mode resizing only the grabbed column while dragging.